When the player dies, the road texture's vertical scroll snaps back to zero instead of stopping where it was. The jump looks jarring. The road should freeze at its current position on death, the way the horizontal offset already does.

Right now Update computes the vertical offset from scratch each frame as Time.time * scrollSpeed * Alive, then takes it modulo 100. The comment says multiplying by Alive freezes the scroll on death. It doesn't. Once Alive is 0 the product becomes 0, so the texture resets to the start. The horizontal offset doesn't have this problem because it is accumulated in a field, horizontalOffset, and adding zero just keeps its value.

The fix is to treat vertical the same way. I'll keep a verticalOffset field, add Time.deltaTime * scrollSpeed * Alive to it each frame, and still apply % 100 when setting the texture offset. Using deltaTime also means the scroll no longer depends on absolute game time, so the test can assert a concrete value after one frame instead of recomputing from Time.time. The test should record the offset after one live frame, kill the player, run another frame, and check that the offset is unchanged.